The ad sequence reader does nothing yet. Loading a sequence such as "revmob.chartboost.admob" keeps no ads, and asking for the next ad returns nothing, so ads never take turns. The trailing position saved at the end of an ad (for example "admob.banner.3") is ignored, so the rotation cannot resume where it stopped. Ads should be parsed from their "name&location&params" tags and cycle in order, wrapping back to the first. Clearing an ad should reset it. An ad locked by the game should stay off when the app comes back from the background. Weighted sequences also need somewhere to build on.

Right now `AdSequenceReader` is an empty shell. The constructor, `LoadAdSequence` and `FillSequenceWithTags` have empty bodies, and `Next` returns null. On `Ad`, the string constructor and `Clear` are empty too. The key/provider constructor sets `adName` but not `adNameToSend`, and `adVariantsWeights` is never created. The `Locked` setter disables the provider but keeps no record of the lock, and `RefreshProvider` ignores its argument. So no sequence can be read, nothing rotates, and coming back from the background cannot respect a lock.

I'll keep the ads in the existing `adQueue` and create it in the constructor. `LoadAdSequence` splits the string on dots and drops empty entries. If the last token parses as an int, I treat it as the saved start position, strip it, and hand the rest to `FillSequenceWithTags`. That method clears the queue, builds an `Ad` from each tag, and then rotates forward `index % count` times. I only treat the last token as a position when there is more than one token, so a lone numeric token is still read as an ad name.

Rotation dequeues the front ad and enqueues it again, and it keeps `index` in step modulo the queue length. That way the front of the queue is always the current ad, and resuming at a saved position is just a few rotations. I considered indexing into a list with a counter alone. The queue is better because the weighted subclass needs to advance until a chosen name comes up, and repeated `Next` calls on a queue do that naturally. For the same reason `Next` becomes virtual and I expose `Current` as a peek at the front. The weighted `InteligentAdSequence` overrides `Next`, counts `Current.Name`, and then rotates to the ad that is furthest behind its share. It is probably the main consumer of these hooks.

Edge cases. With an empty sequence, `count` is 0, so I guard the modulo with `count > 0`. The string constructor splits on `separatos` (the name is unclear, but the comment says the separator is '&'). Name and `adNameToSend` come from the first part, and location and params are null when absent. `Clear` resets the name, location, alternative, params and `alwaysMoreGames`. For locking, I keep a private `locked` flag so that `RefreshProvider(active)` enables the provider only when `active && !locked`. Otherwise returning from the background would silently undo a lock. The keyed constructor should also set `adNameToSend`, so that an ad built that way still sends its name.

Tests should pin down these behaviours. Loading "revmob.chartboost" and advancing should alternate in order and wrap around. A saved trailing index should start the rotation at the right ad. An index larger than the count should wrap. A lone numeric token should be kept as a name. The "name&location&params" parsing needs a test, as do `Clear`, and a locked ad staying disabled after `RefreshProvider(true)`. End-to-end tests through the plugin manager, with stored positions like ".1" and weighted proportions, probably exercise this class indirectly and should confirm the ordering.